The reorder logic in CapacityUsedService is hard to follow because its private helpers live in the main request-handling file. These are AllowReorder, which checks a booking against the task's start and end times; BookingSorter, which orders bookings by hours used; and ChangeCapacityUsed, which turns an hour offset into a time of day. Someone reading that file meets them next to unrelated request handlers, far from the reorder code that uses them. I want them kept with the reorder code, and their behaviour must stay exactly the same.

Right now AllowReorder, BookingSorter and ChangeCapacityUsed are private instance methods declared in the partial file that carries the [Authenticate] attribute. They sit just above the handler that verifies resource occupation. Their only purpose is probably the reorder path, meaning ReorderAll and its related methods, which live in another partial declaration of the same class under the Reorder region. Because both files declare the same partial class, I can move the methods into the reorder file unchanged. Private members are visible across partial declarations, and the attribute on the class still applies to it as a whole.

I could pull them out into a separate static helper type instead, since none of them seems to rely on instance state. That would mean changing every call site, and perhaps the place where BookingSorter is passed as a comparison delegate. It would turn a pure move into a refactor. Keeping them as private members of the same class avoids touching callers. I move them with their comments intact, including the note that AllowReorder truncates both the hour part and the minute part to whole units. The reorder file already works with DateTime, so it probably has the System using that Math needs. I still need to check that, and to make sure no duplicate definition is left behind, because that would break the build.

The same change set also adjusts calls elsewhere in this service, such as the UpdateTaskPeriod call in the clone path and the fit check that resolves hours against demand. I need to look at those on their own merits rather than treat them as part of the move. No behaviour should change, so the existing reorder tests should still pass. A test that sends a clone-booking request through the registered module is a useful guard that the service still resolves and handles requests. It should check that a clone onto a past day is refused when past bookings are not allowed, and that no INSERT or UPDATE is issued.